The connection speed check and the network-state monitor both assign their handler to the same pong callback, so only whichever assigns last ever hears pongs. Both need to receive their own pongs. The speed display needs to stop when its own pong arrives. The monitor needs to keep pinging and keep showing latency correctly, even when a pong comes back late.

Right now CheckConnectionSpeed's Start does `signalRConnection.getPong = getPong`, and CheckNetwordState does the same on its connection. Each assignment replaces the other. If the speed check starts after the monitor, the monitor's ping chain stops because its getPong never runs again. If it starts before, the speed check's clock never stops. I'm switching both to `+=` so both handlers are on the multicast delegate. Each handler then has to ignore pongs that belong to the other. The speed check sends ping 0. CheckNetwordState will number its pings from 1 with `++pingId` and accept only the one matching its last ping. So the speed check clears isCalculating only when i == 0. The monitor's id check also drops a late pong for a ping the latency check has already re-sent, which stops a second ping chain from starting.

With a shared delegate, the speed check has to remove its handler in OnDestroy. Otherwise the connection keeps calling into a destroyed component. The monitor is DontDestroyOnLoad, so it probably doesn't need that. The test should cover a speed check created after the monitor: its text settles after one click, and the monitor's lastPing stays under MaxPingLatency with LowSpeed off. A second test should hold back pongs so the ping is re-sent, then feed in the stale pong and check that LowSpeed stays on.